In the ranking event view, each time the Detail property is assigned again, another click handler piles onto the rank button. One tap then sends several click events, which can open the ranking dialog more than once. One tap should send exactly one event, however often Detail is set.

The Detail setter fills in the rank text and then subscribes to `_rankButton.Click`, forwarding to `_Click.OnNext(this)`. It throws away the IDisposable that Subscribe returns. The setter is a binding target, so it probably runs whenever the bound detail changes. Each run adds one more live subscription, so after N assignments one tap fires N times. I could move the subscription to a one-time init hook, but I am not sure such a hook exists on this view. Instead I will keep the most recent subscription in a field and dispose it before subscribing again. That fits the existing setter-driven flow.

On the first assignment the field is null, and the null-conditional dispose handles that. A test should set Detail twice, then simulate one button click and check that `_Click` emits exactly once. The last subscription is not disposed when the view is destroyed, so teardown still needs a look.